Creating a favorites search folder from a tag search can crash the command when the folder is never created. This happens when the search lists are empty or folder creation fails. In that case the code still tries to store or clear the search criteria on the missing folder. A failed creation should just leave no folder, with the error carried in the status, and the command should not crash.

In the method that creates the folder, ProcessChangeRequest may leave NewFavoriteFolder null on failure, and the status carries the error. The comment there already says so. The code assigns that result to FavFolderToAddResult and then at once sets TagSearchCriteria to a new FreewayTagSearchCriteria copied from tagSearchCriteria. A null folder therefore throws before the existing null check that skips the add is ever reached. The caller near the top has the same problem. Its comment admits newFavFolder can still be null when the lists are empty or creation fails, yet it sets newFavFolder.TagSearchCriteria to null without checking.

I'll put each of these assignments inside its own null check. That matches the guard that already skips the add, and it keeps the status-based error reporting as it is. Throwing or returning early would change the control flow for the undo steps that follow. I'll also update the comment so it says the null checks skip both storing the criteria and the add. Tests should cover a failed ProcessChangeRequest and empty tag lists. They should check that nothing throws, that no folder is added, and that the error stays in the status.